Each AutosarLayer value is known by several names: Adaptive, eCommLayer and eApplicationLayer for one bit, Classic, eAppLayer and eSoftwareComponentLayer for the other, and None beside NONE. Because of this, printing a layer gives unclear text and the GUI code mixes names. Every layer should have one name, used everywhere, so printed values match the code.

Print cannot use the enum's own text today, because the aliases make it ambiguous which name comes out. It goes through LayerNames instead. That helper checks eApplicationLayer and eSoftwareComponentLayer by hand, joins the matches with " | ", and returns "NONE" for the empty value. The GUI files still use Adaptive, Classic, eCommLayer, eAppLayer and None, even for the same bit. I want one canonical name per bit: eApplicationLayer, eSoftwareComponentLayer and NONE. Once the enum, probably in a file I still need to change, has only those names, its default text is clear and the helper can go. Keeping the helper would only hide the aliases behind a second list of names that could drift out of step.

I have to move every use of an alias over to the main name: the layer combo box, UpdateModelLayer, the navigation tree and the view dictionary keys. I need to check whether the enum has [Flags]. If it does, a combined value prints as a comma-separated list rather than with " | ". If it does not, the combined value has no name and prints as a number. A test should check the printed text for NONE, for each single layer and for both layers together.